The soldier picture drawer accepts weapon and helmet IDs only as 16-bit unsigned values. Callers that hold equipment IDs as ordinary integers, such as the new player card showing the team leader with its weapon, must narrow them by hand. A cast like that can silently lose an ID that doesn't fit. The picture call should accept equipment IDs as plain integers, so any caller can pass the value it has. Existing callers should keep working, and large pictures should still show the weapon and helmet marks.

Today `SetMonterPic` declares `armsID` and `helmetID` as `ushort` and passes them to `SetWeaponMark`, which also takes a `ushort`. For small pictures it substitutes `(ushort)0` so that no weapon is drawn. Any caller holding an `int` ID has to cast it down. The new player card passes `GManData.GetLeaderWeaponID()`, which probably yields an `int`, so that call wouldn't compile cleanly against the current signature without a narrowing cast.

I'm widening both parameters and `SetWeaponMark`'s `iEquipID` to `int`, rather than scattering casts at every caller. Widening is the lossless direction. `ushort` converts implicitly to `int`, so callers that already pass `ushort` values, like the guild boss's `WeaponID`, should keep compiling, though I still want to check every call site across the project. The small-picture fallback becomes a literal `0`. The conditional expression then has type `int` and needs no cast. `SetWeaponMark` keeps treating `0` as "no equipment". It compares with `== 0`, so a negative ID would now fall through to the lookup path. I should check what that lookup does with such a value, and whether any other overload or stored field assumes `ushort` here.

A test should pin down four things. On a large picture, an `int` ID reaches `SetWeaponMark` unchanged. A small picture always passes `0` for both slots. An ID of `0` clears the sprite. An existing `ushort` caller renders the same marks as before.